The VM's attention flag, which interrupts the run loop, is typed as a debugger pause signal. So a plain stop request is reported as a debug pause reason. Attention should be a general-purpose signal, separate from the debugger's pause vocabulary.

Right now `RequestStop` sets `_stopRequested`, raises attention by passing `DebugPauseSignal.StopRequest` to `SignalAttention`, then wakes hosted web work and releases `_asyncWakeSignal`. Reset clears `_attention` back to `DebugPauseSignal.None`. Tying the field to that enum means every reason the loop needs to look up (stop, and probably host events or other wakeups) has to pose as a debugger pause kind. It also keeps the debugger enum from changing on its own.

I'll make `_attention` a plain integer bitmask. Stop gets its own constant, `AttentionStop`, reset clears it with 0, and the two call sites here stay otherwise the same. The other places that signal or test attention probably still compare against `DebugPauseSignal` values, so each one needs a look. Real debugger pauses then need their own bit or mapping. A test should check that `RequestStop` still interrupts a running loop, and that Reset leaves no attention bits set.